On brain 1, every electrode marker shows the same colour series: whichever marker starts last decides the data for all of them. Several markers are also wired to the wrong electrode, one neighbour off through most of the montage, and "P1" never matches its marker's name. Each brain-1 marker should play its own electrode's series, taken from the loaded EEG data at that electrode's position in the scene manager's sensor list, so that the markers and the brain texture show the real per-electrode activity instead of a single repeated or shifted signal.

In colormapper, electrodedata is declared static, so there is one RGB array for the whole class. Each marker's Start runs the switch on objectName and assigns GetDataBrain1.electodeDataList[i] to that shared field. The last Start to run therefore wins, and every marker then steps through the same series. The per-frame read, which indexes electrodedata with a and wraps when a reaches electrodedata.Length, has the same problem: it reads from whichever array was assigned last. The first fix is to make the field an instance field, so each marker keeps the array its own Start picked.

The indices in the switch are the second problem. Comparing them with the order of sceneManager.sensor_names, F1 points at index 2 and AF3 at 3, but in the data AF3 is electrode 2 and F1 is electrode 3. From F5 through CP4 every case reads one index too low. That looks like F3 having been left out of its place in the run and pushed to the end at 63. O2 sits at 54, where CP4 belongs, although O2 is probably the last sensor at 63. The "P1 " case has a trailing space, so a GameObject named "P1" never matches it. I'll renumber each case to its electrode's position in sensor_names: AF3 2, F1 3, F3 4, F5 5 and so on through CP4 54, O2 63, and "P1" without the space at 19. The CP2 case at 55, the cases that follow it up to 62, and the first two cases stay as they are.

The tidier fix would be to drop the switch and look objectName up in sensor_names. But sensor_names appears to be an instance member of sceneManager, since the helper builds a sceneManager just to read it. A marker would need a reference to the live manager, and it has no inspector slot for that. So I keep the switch and correct the numbers, and the comment now says each case reads its electrode's index in sceneManager.sensor_names, so a later reader can check one against the other.

Edge cases: a marker whose name matches no case keeps its own initial RGB[320] array. Before, it silently borrowed another marker's data. That is more honest, but whether the default entries colour sensibly depends on RGB, and that still needs a look. Name matching is still exact and case-sensitive, so the comment drops the mention of trailing spaces but keeps the warning. The wrap comment also changes: the length now comes from this marker's own array. Markers with different series lengths now wrap independently.

Making the field non-static could break anything that reads colormapper.electrodedata through the class. I need to search the project for such uses before making the change. The other colormapperN scripts for brains 2 to 6 probably have their own fields and should be unaffected, but I'll confirm that too.

A test should put two brain-1 markers, AF3 and F1, on a scene built from the loaded EEG data and run one frame. It should then assert that each marker shows its own point-0 colour from EEGdata.csv, electrode 2 for AF3 and electrode 3 for F1. With the static field, both would come out the same. With the old indices, they would come out swapped. It is also worth asserting the brain renderer's colour, which probably follows the marker that updated last.